Every form that reads a typed decimal number (epsilon, method parameter, reservation, latency, bandwidth, core power) repeats the same parsing expression, which turns a comma into a point and parses with the invariant culture. The repetition invites the forms to drift apart. All of them should read numbers in exactly one shared way.

At present each form calls Double.Parse on the text box contents after Replace(',', '.'), passing CultureInfo.InvariantCulture. That pattern appears more than a dozen times across several forms. The behaviour is correct: the Russian interface writes a comma as the decimal point, and the invariant culture expects a point. The problem is only that the rule is copied everywhere, so a future fix would have to be made in every copy.

I will put the rule once in the shared Tools class, beside the error-message helpers, as ParseDouble(string). It will throw just as Double.Parse does, so every caller's existing try/catch and its own NaN check stay as they are. That is why I am not moving the NaN rejection into the helper. Not every caller checks for NaN, so moving it would change how some forms behave.

Each caller becomes a single call, and CultureInfo in those forms probably becomes unused. A test should pin down that "1,5" and "1.5" both give 1.5, that "abc" throws FormatException, and that "NaN" still parses.